When photos are downloaded from a net album into a curated album, either by dragging them onto the curated album or by syncing a net album bound to it, the files arrive on disk but the curated album never records them. Neither download-completion path handles these two operation types. The curated album's file list, its sync state and the bound net album's sync state stay stale. A finished download should add the file to the target curated album. For a bound sync, the file should keep the net photo's id and both albums should show as synced, so sync views stay accurate.

This helper has two switches that finish a download, one for each completion path. The second is reached through ProcessDownloadPhotoSuccessByURL. Both dispatch on the operation type to handlers such as ProcessDownloadOF and ProcessNetAlbumSynToLocalFolder, and the local-folder cases then call SaveSynXMLByCount(TranType.Download). Neither switch has a case for OperationType.SAVEDIRECTORY2CHOSE or Download_Syn_ToChoseAlbum. A curated-album download therefore completes without touching the curated album XML. The upload completion also lists those two types among its curated-album cases, where they don't belong, so I'll remove them there.

I'll add one handler and have both switches route both types to it, followed by SaveSynXMLByCount like the folder sync. I won't bend ProcessNetAlbumSynToLocalFolder to fit, because it works through the local-folder data operations and right-pane updates, while curated albums have their own ChoseAlbumDataOperations. In DownloadRequestToResponseData, m_sTag carries the curated album's guid, m_lPhotoID the net photo and m_lAlbumID the net album. In both cases the handler points the net photo's OF cache attribute at the downloaded path and adds a file node to the curated album.

The two types then diverge. For Download_Syn_ToChoseAlbum the file is the bound counterpart of the net photo, so I mark the net photo SYNC_STATE_SYNCED. I also record the photo id and synced state on the curated file through ModifyChoseFileSynInfo. Then I re-derive the net album's state with MaintainNetAlbumSynState and refresh the sync check for the curated album. For SAVEDIRECTORY2CHOSE the photo was dragged in by hand. It joins as a new file with no net id, and I don't want the net photo's id tied to it. Since the curated album might be bound, adding an unsynced file can change its state, so I call MaintainChoseAlbumSynState and save the curated album XML directly.

A test should drive the URL completion by reflection, because the transfer itself can't run without WPF. It should set up a curated album bound to net album 7, which holds photo 71. After a sync download the curated album should list exactly the downloaded path, that file's photo id should read "71", and both the curated album's and net album 7's sync states should be synced. A second drag-style download should add the file without carrying the net id over.